The tuple returned by CountAktivitaetenAsync has element names (allCount, filterdCount) that don't say what the numbers are. The misspelled "filterdCount" makes it worse. Callers such as the Vorgang search add the two together, which makes no sense for "all" plus "filtered". The elements should be named for the open and completed activity counts they represent, so the code reads correctly.

CountAktivitaetenAsync in the Aktivitaet search helper returns a tuple named (allCount, filterdCount). The interface IAktivitaetenSucheHelperService declares the same names. VorgangSucheAktivitaetService builds Anzahl by summing allCount + filterdCount. If the first value really were "all", that sum would double-count. Summing only makes sense if the two values are disjoint buckets, probably open and completed activities. I still need to confirm that against the method body. The names are misleading, and "filterdCount" is misspelled.

I'll rename the elements to (offen, erledigt) in both the interface and the implementation. Tuple element names must match between an interface method and its implementation, so mismatched declarations would not compile. I'll change them together so they stay consistent. The Vorgang caller switches to .offen + .erledigt, and its behaviour stays the same. I'll search for other callers that read allCount or filterdCount, since they will no longer compile. Only the names change, not the values, so a test should assert that Anzahl still equals the sum of open and completed counts.